The enemies-killed counter goes up as soon as an enemy spawns, not when it dies. Kill totals in stats or end-of-level results therefore show spawned enemies instead of actual kills. The count should rise only when an enemy is really killed, once per enemy.

In the spawn setup of EnemyScript, alongside Constants.UNITS_IN_SCENE++ and Constants.totalSpawn++, the code also does LMC.g_enemiesKilled++. So the killed count tracks spawns, and totalSpawn already covers that. The death path in the damage handling only decrements LMC.g_enemyUnitsRemaining and Constants.UNITS_IN_SCENE. So nothing in this file counts actual kills.

I'll take the increment out of spawn and put it inside the `health <= 0` branch, under the existing isAlive guard, next to the g_enemyUnitsRemaining decrement. That guard exists so counters change only once however many hits arrive after death, so extra hits won't inflate kills. Placing it outside the guard would double-count. I'll update the guard's comment, which now says counters are "decremented", since one of them now goes up. It still needs a look whether anything else in the project increments or reads g_enemiesKilled on the assumption that it matches spawns. A test should spawn several enemies, kill some, hit a dead one again, and check that kills equal actual deaths.